The upload window's close behaviour is not pinned down by tests. If a diagnostic tool exits with an error, the run could stay marked as running and the user could never close the window. After a successful, saved run, the first close attempt should close the window and leave the "saved" header in place. Both cases need regression tests so they cannot quietly break.

The existing tests already set up a config with WriteConfig, put fake tools on the path with PutToolsOnPath, and select a config through ConfigFileHelper.UpdateConfigProperties. Constructing an UploadViewModel over a new Manager appears to start the run, and ProcessRunning reports whether it is still going. Two outcomes matter to the user and I want both covered. First, a tool that fails (a script that just does "exit 3") must still end the run. If ProcessRunning stays true, the window-closing logic probably keeps cancelling the close. Second, once a run has written its report (the script writes "report" to its second argument) and finished, one call to WindowClosing with a fresh CancelEventArgs must leave Cancel false, and ProgressHeaderText must still equal Resources.SavedHeader, so no second prompt and no header reset.

The run is asynchronous, so I wait with SpinWait.SpinUntil on !ProcessRunning and a 30-second limit rather than sleeping. I assert on its result, so a hung run fails clearly instead of blocking the test. CancelEventArgs needs a using for System.ComponentModel. Both tests use an empty file list, which keeps the focus on run completion and closing, not on file collection.